When re-initialising a config-driven service with a new configuration, a config that fails to parse, comes back null, or fails validation currently overwrites the service's existing config anyway. A bad reload should leave the previously loaded config untouched, so a service that was working keeps a consistent, valid config instead of ending up with a null or invalid one.

Both initialise paths write straight into _config before anything is checked. In the provider path, GetConfig<T> is assigned to _config, then it is null-checked and validated. So a null result or a Validate() exception leaves _config null or invalid, even though _configProvider is stored only after validation. The comment there claims a failure leaves the service uninitialised with the old provider in place, but it says nothing about the config itself being clobbered. In the JSON path, TryParseJsonConfig writes through out _config, so a failed parse sets _config to null (or default) before the FormatException. The JSON literal "null" and a Validate() failure likewise leave _config replaced.

The fix is to parse or fetch into a local, run the null check and Validate() on that local, and assign _config only once those pass, just before OnInitialise. This matches how _configProvider is already handled. I keep nameof(_config) in the ArgumentNullException so the message stays the same. An exception from OnInitialise still happens after _config is assigned, so that case keeps its current behaviour; I leave it alone. I'll update both comments. Tests should first initialise with a valid config, then try a malformed JSON string, the JSON "null", and a config that fails Validate(). Each time they should check that the expected exception is thrown and that the earlier config and initialised state stay as they were.